Several manager classes use terse, unclear names for Connection parameters and lambda variables, such as cn, cps, cp, dd, cpt, cxp, cxq, czm and czn. These names make the credential-preparation, filtering, group and template lookup code harder to read and review. In PrepareUserCredentials especially, the parameter is reassigned to a prepared copy, so a clearer name helps. The wanted outcome is descriptive names that say what each value is, such as connection, entry, credential, template or ch. Behaviour must not change at all.

PrepareUserCredentials takes a Connection named cn and has three paths. It returns cn unchanged when Tools.PreparedUserName is already set. When the credential source is not CurrentSession, it prepares credentials on the passed instance through SessionToolManager. Otherwise it reassigns cn to a copy with a fresh ToolConnection, runs it through ConnectionService.Prepare, and fills PreparedDomain, PreparedPassword and PreparedUserName from the host fields. Because cn is reused for both the caller's object and the resolved copy, the two-letter name hides which object each line touches. That matters here, since whether the caller's entry is mutated depends on the branch. I am renaming it to connection throughout.

I am renaming rather than introducing a separate local for the copy. A second variable would read better, but it changes the method's structure, and I want a purely mechanical rename here. The reassignment stays exactly as it is, so the semantics of returning the copy in the CurrentSession branch are kept.

The same cleanup applies to the other managers. GetIndented's cps becomes entry, and CheckGroupContentInFilter and CheckSubConnections use connection. Lambda names change to connection, credential or template as fits. The character counts on GroupMain use ch, because that lambda variable is a char, not a connection. I need to watch for shadowing: in the foreach loops the iteration variable and the lambda parameter both become connection, which the old code already did with czm and czn, so it should compile the same way. There is nothing new to test. The existing tests for credential preparation and filtering should pass unchanged, and a build confirms the renames are consistent.